Inside the frmOtherType1 form class, calls to the VB string function Left, such as Left(Ymd, 6) for the monthly jr table name, the age text parsed into ecfR.Nai, and the Kwamok department code, probably do not resolve to the string function. The form's own Left position property shadows it, so the calls are rejected or mean the wrong thing. Every part of the partial class needs to build and behave exactly as its comments describe: first-N-character slicing that tolerates short or empty strings.

frmOtherType1 is a form, so inside its members the bare name Left binds to the inherited Left property, an Integer, and not to the Left function from the VisualBasic string module. A call such as Left(Ymd, 6) then probably fails with a "too many arguments" error against the property. Mid, Trim, Len and Val have no such clash, so the problem is limited to Left. In this file it shows up in three places: building jrTable from the first six characters of Ymd, taking the first three characters of the AgeCalculate text for ecfR.Nai, and shortening Kwamok in spreadToStructureNhic.

I want to fully qualify each call as Microsoft.VisualBasic.Left. I prefer that over rewriting with String.Substring. Substring throws when the string is shorter than the requested length. Left returns whatever characters exist, and the code relies on that. The Kwamok rule prefixes "0" to the first character when the text is under four characters, so an empty cell yields "0". Age text may be shorter than three characters, and a short Ymd should still yield a table name; a missing month table then falls into the Catch and returns "". An Imports alias would also work, but inline qualification leaves no doubt at each call site and needs no new names.

The same qualification has to be applied wherever Left is called across the other partial files of frmOtherType1. That includes the year loop over Symd and Eymd, the combo's Saup, the monthly admission-splitting loop and the jsi table name. Tests should confirm the behaviour is unchanged: "20211009" gives jr202110, Kwamok "7" gives "07" and "1234" gives "12", and short or empty inputs return shorter strings without throwing.